The search boxes over the user's reference books and the full reference-book list sometimes match rows whose visible cells don't contain the search text at all. Searching should only consider the text actually shown in each column, so users land on the row they meant.

Both search handlers walk every row and then every entry in its SubItems. Because the loop variable is declared with var over a non-generic collection, each item is typed as object. The comparison therefore goes through ToString, which for a ListViewSubItem returns a description that wraps the cell text in the type's name. A term that happens to appear in that wrapper, such as "item" or "view", matches the first row scanned. I'll type the loop variable as ListViewItem.ListViewSubItem and compare item.Text, which removes the wrapper and still keeps the invariant upper-casing and trimming. I'll also drop the outdated comment. The same loop exists in both the UserRefBooksListView and RefBooksListView handlers, so I'll fix both.

The row-text check that runs before the loop already covers column 0. The tests should use terms that appear only in a later column, such as part of a name, and check that the expected row is selected and copied.